This GNSS control page still refers to the old WELVIRIO module library. Its namespaces and using directives, the log area and message type it sends SEND/REC/Failed lines to, and the engine revision names it compares against all still use the old naming. The rest of the tool now sits under the QRCT naming, and the other panels log to a single shared log area. As a result this page no longer builds, and its messages would not reach the log. It needs to build again, write to the same log as the other panels, and keep the same constellation-locking behaviour for each engine revision.

Right now the file imports `RALNOZA.WELVIRIO.ModuleLib.*` and `RALNOZA.WELVIRIO.Technologies.GNSS.Common`, and it lives in `RALNOZA.WELVIRIO.Technologies.GNSS.Controls.common`. Every API wrapper follows the same pattern. It logs "SEND: " with the send string, then logs "Failed: name()" when the status is not 1, and some wrappers also log "REC: " on a status of 1. The catch block logs the generic failure and adds the exception text only when `Source` is "QMSL_CommandCenter". The one handler that catches `FormatException` appends the parse message to the failure line instead. All of these calls target `ControlArea.ExecutedMessage` with the message type "ADD_WELVIRIO_MESSAGE". `UpdateNavSetControls` casts the reported revision to `eGnssEngineRevision` and compares it against `GENEVA_GPSOne_Gen8_C` and `GENEVA_MPSS_Lahaina`.

The cause is a project-wide rename, not a logic fault. The module library, the GNSS constants and the message plumbing now live under `RALNOZA.QRCT`. The neighbouring panels log through `ControlArea.Log` with "ADD_QRCT_MESSAGE": the XO factory calibration panel moves there from `Logging`, the tuner from `ModuleTerminal`, and the MMI utility from `Informations`. This page has to follow the same convention, or its lines go to an area the shell probably no longer routes.

I'm keeping the change mechanical. I'll swap the namespaces and using directives, retarget every log call to `ControlArea.Log` with "ADD_QRCT_MESSAGE", and leave the message text and control flow untouched. The tuner moves to an `ApplicationConstants` message-type constant, and I could do the same here. But this file's `InitiateMessageSend` takes a plain string, as the XO and MMI panels still do, so I'll match those and not widen the change. The `RALNOZA.WELVIRIO.ModuleLib.Dependencies` import looks unused. I'll drop it rather than translate it, but I still need to confirm nothing in the file resolves through it. The static import of `Technologies.GNSS.Constants` stays, now under QRCT. That matches where the XO panel now expects the `Constants` type.

The revision thresholds are the risky part. The enum member names change to `CGPS_GEN8_GNSS_ENGINE_REVISION_GEN8C` and `CGPS_GEN8_GNSS_ENGINE_REVISION_GEN8C_GAL`. Both comparisons use strict less-than on the enum, so what matters is the numeric value, not the name. I have to check that GEN8C has the value the old Gen8_C threshold had, and that GEN8C_GAL matches the old Lahaina threshold. Otherwise a boundary revision would flip between the GPS+GLONASS-only locked state and the next branch. Probably GEN8C_GAL is the Galileo-capable revision that the second branch gates. I'll also update the comment above the first branch so it names GEN8C and not the old label. Revisions at or above the second threshold fall through to the remaining branch, which I'm not touching.

Beyond this file, the XAML, any code-behind partials, and resource references that name the old namespace also have to move, or the partial class will split across two namespaces. The other GNSS pages and anything else still using `ExecutedMessage` or the WELVIRIO message string need the same sweep. I'll grep for both strings once this file compiles.

A test should check the following. A successful call logs a SEND line, and in the wrappers that log replies a REC line, to `ControlArea.Log` with "ADD_QRCT_MESSAGE". A status other than 1 logs the "Failed: name()" line. The `FormatException` path appends the parse message. A QMSL_CommandCenter exception adds its text, while other exceptions add only the generic line. For `UpdateNavSetControls`, I'll feed a revision just below GEN8C, exactly GEN8C, just below GEN8C_GAL, and exactly GEN8C_GAL. Below GEN8C, GPS must be checked and disabled and `btnNavSetConfig` disabled. The other inputs must select the expected branch.